After the boxes of a pick list are updated, the pick-by-light data still reflects the previous pick list and not the new one, so lights can point to the wrong boxes. Separately, the order lookup can return the same order more than once. Both should give correct, unique results.

In the box step, the handler builds the new pick list and then calls picken.CreatePickByLightForPicklisteBoxen() before it assigns oPickliste to picken.oPicklisteInBox. The existing comment even says the rebuild "still uses the previously stored list", so the pick-by-light data is computed from stale state every time. The fix is to swap the two statements: assign oPicklisteInBox first, then rebuild. That way the rebuild reads the list just produced, and setStep and SetResponse still follow in the same order. I'll update the comment so it matches. A test should check that the pick-by-light data after this step matches the boxes of the new list, and not the old one.

The query that fills oBestellungList selects only Bestellung.kBestellung but joins other tables. It can probably yield the same kBestellung several times, for example once per matching position. Adding DISTINCT makes each order appear once, without changing which orders qualify. A test should confirm that an order with several matching rows is listed exactly once.